Calls that look up localized text for the login and purchase result messages in the native callback listener, and in many other screens, pass the string category as a bare number such as 15. It is hard to tell which string table a message comes from, and a wrong digit would compile silently and show the wrong text. Callers should name the category instead, the way some calls already do with Category.UNKNOWN. Every message must still resolve to exactly the same text it shows today.

In NativeListener, the Android and iOS login-result handlers set errorMessage for the "Failed", "Cancel" and default branches. They call SingletonGO<StrMGR>.Instance.GetString(15, 814), and all three branches get the same text, as the comment says. The pay-result handlers set MJPurchasedResult.Error from GetString(15, 847) on failure and GetString(15, 846) on cancel. The number 15 is a category index written as a raw integer. The code already has a Category type, and some calls use it, for example the outer GetString(Category.UNKNOWN, ...) in LogoSceneController and TutorialStage. So two styles are mixed. A raw integer says nothing about which table is meant, and a typo still compiles.

The fix is to make every call name its category through the enum: Category.OUTGAMEUI for 15, Category.OUTGAMEUI2 for 29, and Category.INGAMEUI for 14. One alternative is a local constant in each class, but that repeats the mapping in many places. Another is to leave the integers and add comments, but comments can go out of date. The enum already exists and is the type the other calls use, so it should be the single place that defines these indices. The string IDs (814, 846, 847 and the others) stay as integers, because they are row IDs inside a table, not categories.

The main risk is a silent value change. This only works if Category.OUTGAMEUI is 15, OUTGAMEUI2 is 29 and INGAMEUI is 14, and I need to check this in the enum before replacing anything. The replacement must also pick the Category overload of GetString and resolve to the same lookup as the int path. The nested calls in LogoSceneController and TutorialStage pass the inner result into an outer GetString(Category.UNKNOWN, ...). There I change only the inner category and leave the outer call alone.

The same substitution covers the other call sites: MainUI_SnsFriendJoin, TutorialStage, LogoSceneController, MainUI_Gacha_Open, SocketMGR (including its 29 and 14 cases), and the grade-name helpers in TableMGR. Other files probably still pass integer categories and should be converted the same way. Once no call passes a raw number, I need to check whether the int overload of GetString is still used anywhere. If it is not, I can narrow or remove it so the bare-number form cannot come back, but only after a full search confirms nothing else calls it.

A test should check that the text stays the same. For a sample of converted IDs, such as 814, 846 and 847 under OUTGAMEUI, 259 under OUTGAMEUI2, and 99 and 100 under INGAMEUI, the string returned through the enum must match the string the old integer lookup returned. A check on the enum's numeric values, 15, 29 and 14, would also catch anyone later reordering the enum and moving every message to the wrong table.